The dock validator's capacity check fails with a null reference when a batch has no status. Instead it should skip the over-capacity check for that batch and still validate the others, so one batch with missing data doesn't break validation of the whole request.

The code already anticipates a missing status when it computes `assigned` through `batchStatus?.Usage?.TotalAssignment ?? 0`. The very next comparison, however, reads `batchStatus.BatchCapacity` with no guard, so a null `batchStatus` throws instead of being treated as "nothing known". The fix is to make the condition itself require a non-null `batchStatus` before it compares `assigned + assoc.Value` against capacity.

I could default capacity to zero, but that would flag every association on an unknown batch as an overflow, which seems wrong. I could also add a separate failure for "no status", but that is a policy decision the surrounding code doesn't suggest. The failure message also reads `BatchCapacity`, and it sits inside the guarded branch, so it is covered too.

Tests should check three things. A null status produces no failure and no exception. A status with null `Usage` still treats `assigned` as 0. The 800 + 300 > 1000 case still fails, and an exact fill at capacity still passes.